The sales order line asset report status process silo still reaches the shared activity timestamp, hourglass callbacks, data layer and IsWeb flag through an older `Helpers.APSV` qualifier. It calls cache expiry as `Silos.CacheExpiry`. It also takes its cache item ID from a `WebCacheItemID` enum member. The other process silos are moving to the shared Common helpers and use plain numeric cache item IDs. This silo should resolve the same way they do, so that it builds cleanly beside them. Its runtime behaviour must stay exactly as it is now.

`Execute` stamps `LastActivityDateTime` and shows the DAL hourglass. It then opens a connection and sets the command timeout, using the override when one is supplied or the configured query timeout for this silo's cache item otherwise. It runs the procedure and saves a web cache expiry only when not on the web and only after success. Whatever the outcome, it expires process-related cache, closes the connection and hides the hourglass. All of that stays. What needs to change is how the file names the things it depends on.

The sibling silos being brought in or updated now reach these helpers through `APSV` under the Common helpers. They call `CacheExpiry.ExpireProcessRelatedCache()` without a `Silos.` prefix, and they pass literal IDs such as 21391 and 17965. This file carries no Imports of its own for those namespaces. So I'll qualify each reference fully as `Common.Helpers.APSV` rather than rely on an import that may not be present here. I'll drop the `Silos.` prefix on `CacheExpiry` to match how the others call it.

For the cache item ID, I'll use the literal 19951 in both places where the enum member is used: the `GetQueryTimeout` lookup and the `DBWebCacheExpiry.Save` call. Keeping the enum would be tidier to read, but every other silo in this set uses a bare number. Mixing the two styles would leave this file depending on a constants member the others no longer lean on. Before committing, I still need to confirm that `_SalesOrderLine_AssetReportStatusID` really is 19951. A wrong number would silently tie the timeout and cache expiry to some other item. Both call sites must carry the same value.

A test should pin down several things. The override is honoured when supplied, and an override of 0 still passes straight through. Without an override, the timeout comes from item 19951. The expiry save for 19951 happens only off the web and only after the procedure completes without an exception. `ExpireProcessRelatedCache` and hiding the hourglass still run when the procedure throws. I also need to check whether other callers qualify `Helpers.APSV` or `Silos.CacheExpiry` the old way.